Several parts of the cash device API misbehave under real use. Device poll timeouts never fire reliably: poll times seem to be forgotten between requests, and closing one device can stop the watch for the others. An event that arrives while a status poll is being answered can be lost. A payout or float can hang until it times out if a client polls status at the same moment. A device that fails halfway through opening stays registered and holds its port. These paths need to behave correctly when several requests and device threads run at once.

The controller keeps `deviceLastPollTimes` and `deviceTimeoutTimer` as instance fields, but ASP.NET creates a new controller for each request. The poll time that `GetDeviceStatus` records is gone once that request ends. The timer that the start-device action starts belongs to a controller nobody references afterwards. The close action calls `Stop` on a new timer that was never started. So `CheckDeviceTimeouts` either runs against an empty dictionary or keeps running with no way to stop it. I'll make both fields static and turn the dictionary into a `ConcurrentDictionary`, because the timer callback and request threads touch it at the same time. I'll create the timer lazily, once, inside a lock. A static constructor would also work, but `CheckDeviceTimeouts` is an instance method that uses the injected services. The first controller's handler can serve every request only because those services are singletons. I still need to check that the callback uses nothing else from that controller instance.

Stopping also needs care. The close action currently stops the timer outright, which would now stop it for every device. Instead it should remove the device's entry and stop the timer only when `deviceLastPollTimes` is empty. Start still just calls `Start` on the shared timer, and starting a timer that is already running is harmless.

The status poll reads with `GetAllItems`, then calls `ClearQueue`. An event that a device thread enqueues between those two calls is cleared without ever being returned. Taking items one at a time with a per-device `TryDequeue` closes that gap. Anything queued after the loop finishes waits for the next poll. The queue service needs that method, so I'll add it beside the existing ones.

`WaitForNewDispenserTransaction` compares the count of transaction events against a count taken before the payout. If a client polls in between, the poll drains the queue. The count can then stay at or below the starting value, and the wait runs the full 120 seconds. Comparing counts is the wrong signal. I'll snapshot the events present before the operation and look only for events not in that snapshot, using `Except`. That relies on default equality, which is probably reference identity. I should confirm that `DispenserTransactionEventResponse` doesn't override `Equals` in a way that would make two distinct events compare equal.

When opening a device throws partway through, the catch block only logs and returns 500. If a `deviceID` was already assigned, the device is registered in the service. In that case `cashDeviceService.RemoveCashDevice` should unhook its handlers, clear its queue and drop it. If no ID was assigned yet, the device only needs `Close` to release the port and threads. I need to check that `cashDevice` is always non-null by the time any statement in the try can throw, or the cleanup itself will fail. Because device threads look devices up while requests add and remove them, `CashDeviceService` should switch its `cashDevices` and `eventHandlers` maps to concurrent dictionaries, with `TryRemove` in place of `Remove`.

Tests should pin down several behaviours. A poll time recorded in one request is visible to the timeout check. Closing one of two polled devices leaves the timer running, and closing the last one stops it. An event enqueued during a poll is returned by that poll or the next one, never dropped. A payout wait finishes as soon as a new transaction event appears, even when a poll has drained earlier events. After a failed open, the device ID is no longer known to the service.